When the skill break plate opens before its plate data has arrived, the injury/qi overload check and the experience warning read plate state that isn't there yet. If the Taiwu's disorder of qi is already over the limit at that moment, its warning should show and no grid should be pickable. The plate should be treated as still in progress until its data comes in.

Two places gate on `_plate.Finished` and `_plate.Failed`. One is the overload refresh that drives the `InjuryOverload` object and its text. The other is the experience update that toggles `ExpNotEnough`. The comment I'm writing says OnEnable clears `_plate`, though that still needs a look. If so, both places dereference a null `_plate` whenever the monitor or the experience value updates before the plate data lands. The Taiwu's over-limit disorder of qi can arrive first, and then the overload warning never gets shown.

The fix is not to bail out early on null, because that would suppress the warning exactly when it matters. I'll judge a missing plate as unfinished: `_plate == null || !_plate.Finished && !_plate.Failed`, in both spots so they stay consistent. The experience warning already defers to `InjuryOverload.activeSelf`, so only one message shows. A test should feed practice data with high qi disorder and check two things before the plate result: the overload text reads `<LK_Inject_Turbulence_2>` and Grid_0_1 is disabled.